ErrorSafely drops the caller's message when no parameters are passed. Only the exception text gets logged, so an error logged without extra values loses all of its context. When parameters are passed, the call can also hand the logger stray slots past the real values, which the template does not account for. Both paths should log the caller's message followed by the exception text, with exactly the values the template expects.

When parameters is null or empty, ErrorSafely calls Error with only the "{SafeError_ExceptionToString}" template and ex.ToString(), so messageTemplate is ignored. I'll build the template the same way the other branch does: messageTemplate, then Environment.NewLine, then the placeholder. The comment above that branch needs to change to match. One edge case remains: if the caller's template contains its own placeholders but no values are passed, the exception text binds to the first placeholder. I'll leave that alone for now and may come back to it.

In the other branch, args comes from ArrayPool<object>.Shared.Rent(parameters.Length+1). Rented arrays can be longer than requested, and the current code passes the whole array to Error. So spare slots, which may be null or may be left over from an earlier renter, become extra positional values. The fix is to pass args[..(parameters.Length + 1)]. That copies only the filled slots, so the copy no longer references the pooled array after Return. Tests should check that the message appears in the no-parameters case, and that exactly parameters.Length + 1 values reach the logger even when the rented array is larger.